In SSCB_SetConfig2, the three scale factors (input voltage, output voltage, current) are converted to bytes held in arrays named b1, b2 and b3. The Vout scale is split across both CAN frames, one byte in the CONFIG2 frame and three in the CONFIG3 frame. With names like these, it is hard to check which scale ends up in which frame position. The byte arrays should have names that say which scale they hold, with no change to the bytes sent or their order.

SSCB_SetConfig2 turns SCALE_Vin, SCALE_Vout and SCALE_Curr into four-byte arrays with BitConverter.GetBytes and packs them into two 10-byte gateway frames that reuse one datab buffer. The first frame, SET_CONFIG2, holds the Vin bytes at indices 3–6, then tj_shutdown and tj_recovery, and then the first Vout byte at index 9. The second frame, SET_CONFIG3, holds the current bytes at 3–6 and the remaining three Vout bytes at 7–9. The code is correct, but b1/b2/b3 give no hint which is which. The split Vout layout is exactly the kind of thing a reader wants to check against the firmware, and with numbered names that check means counting parameters.

I'll rename the arrays to vinBytes, voutBytes and currBytes. The same kind of renaming is going on elsewhere in the project: a trip-duration byte in the UI code and the Intel HEX record fields in the bootloader code both get descriptive names. I considered restructuring the packing with Array.Copy or a helper that writes a float at an offset. That would make the code shorter, but it changes how the frames are built, and the Vout split would still need a comment. A plain rename keeps every index assignment visibly identical, so I can review it as a pure rename, and it leaves the method signature and its callers alone.

Nothing else in the method changes. The buffer reuse, the frame command codes and the existing comment about the two frames all stay as they are. A useful test would capture the two buffers handed to SendData for known scale values. It should check that indices 3–6 of the first frame are Vin's bytes, index 9 is Vout byte 0, the second frame's 3–6 are current's bytes and 7–9 are Vout bytes 1–3. That pins the wire layout so any future refactor of the packing is caught.